The retention milestone check in the splash scene controller keeps the day threshold in a local called `num`. The name says nothing about what the value means, so the comparison and the logged analytics value are hard to read and easy to misread. The local should be named for what it is, the expected milestone day, in both places the pattern appears. Behaviour must stay exactly the same.

Both retention methods work the same way. They compute `totalDays` since `PlayerProgress.FirstRunTime` and read the threshold from `retentionDay[PlayerProgress.Retention]` into `num`. They return early when `totalDays <= num`, and otherwise pass `num` to `LogRetentionEvent`. That single value serves as the milestone being tested and as the payload sent to analytics, and `num` hides both roles. I'm renaming it `expectDay` in both methods so they stay consistent and the comparison reads as "elapsed days against the expected milestone day". I'm keeping it as a local rather than inlining the array lookup, because the value is used twice and the lookup's index is the field that later advances. Inlining would make the log call look as if it could read a different slot.

This is a pure rename. The strict comparison stays as it is, so exactly reaching the milestone still logs nothing. The bounds check against `retentionDay.Length`, the counter update and the recursion are untouched. The second method's counter update, `Retention += 0` before recursing, still needs a separate look, but that is outside this rename. A test should confirm unchanged behaviour: no event when `totalDays` equals the milestone, and an event carrying the milestone value when it is strictly exceeded.